When an audit report runs, the scope URL list gets built, but the initial list-hit data for those URLs probably never reaches the reporting database. Later steps may then work from incomplete data. Both collection paths that build the URL list should also record that data.

Right now both places in AuditReportGenerator that need the scope URLs call PopulateScopeUrlList(_currentWeb, Common.ListOfUrlToCalculateData). The first runs after EndInvoke on populateWebUrlsInvoker and before the ShouldCancelCollection check. The second runs just before columnListToKeep is built. As far as I can tell, that call only fills the list and writes nothing initial to the database. I'll switch both sites to WriteListHitsInitialIntoDB with the same two arguments. The comments and the cancel check around them stay as they are.

I'm changing the call at the two sites rather than making PopulateScopeUrlList write to the database itself, because other callers may still want only the list. The constructor can leave _currentWeb as Nothing, so I still need to check how the new routine handles that. A test should run both paths and confirm that initial list-hit rows exist for every URL in ListOfUrlToCalculateData. It should also confirm that cancelling right after the call still exits cleanly.